Resume import by email filters messages using keywords from the settings form, and that form asks users to separate keywords with commas. The import splits on spaces instead, so comma-separated keyword lists never match. The import should split keywords the way the form tells users to enter them.

The keyword string comes out of bll.GetIncludeDaysAndKeyWords and, when it isn't null, is turned into receiveCondition.FilterWords with keyWords.Split(' '). The settings form tells users to separate keywords with commas. So an entry like "java,c#" stays one long keyword and never matches a mail. The simplest fix is to split on ',' so the parser agrees with the instructions, and to update the comment so it names the comma. I'm not supporting both separators. That would quietly change how saved space-separated lists behave, and the form doesn't promise it.

Edge cases stay the same as before. Two commas in a row still produce an empty entry, and the comment should keep saying so. Surrounding spaces are not trimmed, so "a, b" gives " b". I'm leaving that behaviour alone here, but whoever consumes FilterWords probably needs a look. A test should check that "a,b" becomes two words, that an empty entry comes out between doubled commas, and that a null keyWords leaves FilterWords unset.